The browse dialog does not follow the language the user picks. It looks the setting up through NexusApplication.Instance.Settings under a "GARDENORLanguage" section, and it looks for a ".language" file. Other forms such as the splash screen and the file view now read "Language" from the "Options" section of the executable-named .ini under the settings path, and they load a ".lng" file from the program folder. Because of this mismatch the browse dialog can stay in English while the rest of the program is translated. It should pick up the same setting and the same language file as those forms.

In frmBrowse_Load the language name now comes from NexusApplication.Instance.Settings, read from section "GARDENORLanguage", key "Language". If that name is non-empty and not "english", lang.LanguageFile is pointed at "<exe folder>\<name>.language" and the form is translated. The other forms being aligned open the .ini named after the executable under RaldeFen.frmMain.SettingsPath() (the file view through a Global.Settings.Ini, the splash screen through a cSettings) and read "Options"/"Language". They expect the language files to end in ".lng". frmBrowse reads a different store and looks for a different extension, so it never finds the user's choice or the matching file.

I want to open the same ini inline with New Global.Settings.Ini(...) and read ("Options", "Language", String.Empty). The extension becomes ".lng". I keep the "english" check, which matches the splash screen, so an empty or English value still leaves the designer texts in place. I use the fully qualified Global.Settings.Ini and RaldeFen.frmMain so the names resolve the same way they do in the other forms. Whether NexusApplication is still used anywhere else needs a look.

While I'm in the file, the overwrite prompt in the select handler builds its MsgBox style with "+". I'll switch it to "Or". With "+", any flag that repeats or overlaps gets added twice, while "Or" simply merges the bits. Tests should check that a "German" entry under Options loads "German.lng" and translates the form. They should also check that an empty value, or "English" in any casing, leaves the form untranslated.